The program command handlers print their messages through a scattered mix of near-identical MSG helpers, such as AffLine, AffNotice, AffSentenceLine, AffSentenceRandomTooltip and AffMultipleLine. Text lookups are equally mixed: Translate, TranslateWord and TranslateSentence. Each handler picks differently for the same job, which makes the code hard to read and the messaging layer hard to change. I want every handler to use one small, consistent set of display and lookup calls. Every branch must still print the same message, to the same target, in the same colour, and return the same result.

The handlers in this file branch on transition state (scanInProgress, revirtInProgress, virtInProgress), on cmdValues.Length and on the first argument. Each branch ends by printing a message and returning true or false. Which helper prints that message seems almost arbitrary. The fallback "unmatched" lines use AffLine. Transition refusals alternate between AffSentenceLine and AffSentenceRandomTooltip. Generic notices use AffNotice, and two skid refusals use AffMultipleLine. Composed messages build their text with Translate, TranslateWord or TranslateSentence, sometimes next to GetWord and GetSentence in the same expression. The handlers elsewhere in the codebase show the same pattern with AffError, AffWarning, AffInvalid, AffOn, AffBlock, GetText, GetExpression and GetPhrase.

The problem is not a wrong output. The vocabulary has grown with no rule behind it, so nobody reading a branch can tell whether the choice of helper matters. I want to map the variants onto a core set of five: Aff for single notices, AffMultiple for composed or multi-part lines, AffSentence for sentence-keyed messages, and GetWord and GetSentence for lookups. In this file that means AffLine and AffMultipleLine become AffMultiple, and AffNotice becomes Aff. AffSentenceLine and AffSentenceRandomTooltip become AffSentence. Translate and TranslateWord become GetWord, and TranslateSentence becomes GetSentence.

I could leave the old names in place and mark them deprecated, or route them through a shim. That keeps every call site as it is, and the inconsistency is exactly what I want to fix. The calls already written as AffMultiple, GetWord and GetSentence, including context._action.AffMultiple, show which names the codebase treats as canonical. So I am rewriting the call sites, not adding yet another layer.

This only works if the variants really are thin aliases. Before I fold them, I need to confirm that AffLine adds nothing beyond AffMultiple, such as an extra newline. I also need to confirm that AffSentenceRandomTooltip does not pick a random entry or attach a tooltip that AffSentence would drop, and that Translate resolves keys the same way GetWord does. If any of them differs, that branch would change its visible output, and it would need a different mapping. I must keep every argument exactly as it is: the key strings, the OSTarget value (FLOOR, START, or whatever GetCurrentlyUsedOS returns), the MSGcolor, and the .Replace calls that insert the skid's translated name. The return values also stay untouched. For example, the scan branch that prints "Category" still returns true, while the revirt branch next to it still returns false.

The same mapping has to go into the other program handlers so the whole layer is consistent. There, AffError and AffWarning become Aff. AffInvalid, AffOn and AffBlock become AffMultiple, and AffSentenceOn becomes AffSentence. GetText becomes GetWord, and GetExpression and GetPhrase become GetSentence. One of those files then no longer needs its using IFSCL.Core import, so that goes too. Once no call site uses the old helpers, they can probably be deleted from MSG, but I still need to search the project to make sure nothing else calls them first.

A test should exercise each branch of these handlers: scan, virt and revirt in progress, and each argument count with its fallback. It should check that the branch returns the same boolean as before. It should also check that one message reaches the same OSTarget with the same colour and the same resolved text, especially where a .Replace substitutes the skid's name into a looked-up sentence. A compile check across every program file confirms that no call site still uses a removed name.